When a bulk operation targets an Oracle table with an identity column, the sequence behind that column is looked up by table name alone. If the same table name exists in more than one schema, the wrong schema's sequence can be picked. The lookup should respect an owner given with the table name and, when none is given, prefer the table in the current schema.

Today the query builds the sequence name from sys.idnseq$, joining all_objects for the table and the sequence plus a column view aliased c. It filters on the unqualified table name and the identity column name only. Nothing ties c to the table's owner, and nothing restricts o to a particular owner. With two schemas holding a same-named table, several rows can match, or a column row can pair with the other schema's object. ExecuteScalar then takes whichever row comes first. So I need an owner filter, an owner join between c and o, and a deterministic order.

I derive the owner from tableName by stripping double quotes and taking the part before the first dot, or null if there is no dot. A name with a dot inside quotes would split wrongly, which I accept for now. I pass the owner as a bind parameter, not another escaped literal, and match it with nvl(:ownerName, o.owner), so a null means no restriction. The ordering by decode on CURRENT_SCHEMA puts the current schema's table first for unqualified names. Because the same command object runs the next statement, I clear its Parameters after ExecuteScalar. Tests should use two schemas with the same table and identity column. A qualified name should return that owner's sequence. An unqualified name should return the current schema's sequence. An unqualified name that exists only in another schema should still resolve.